The folder-size CSV report misaligns data when a new top-level asset folder shows up after earlier runs. That folder's values start at the first row instead of the row where it first appeared. Each value should stay in its own run's row, with earlier rows left blank, so the size history over time is correct.

Right now a folder seen for the first time in BuildDataTree's output gets an empty list, and this run's size is appended to it. So its first value sits at index 0, even though earlier rows already exist in rowTimestamps. Loading has the same flaw from the other side. The CSV reader skips empty tokens, so a folder whose early cells are blank gets a shorter list. On save, its values realign from row 0. The comment there also notes that a data row with more tokens than the header would index past folderNames and throw.

I'll make both sides keep one entry per row. A new folder gets a list prefilled with string.Empty, one for each existing row in rowTimestamps, before this run's value is added. When reading, I'll store empty tokens too. Instead of filtering on emptiness, I'll only guard that column is within folderNames.Count. That drops the empty cell left by a row's trailing comma and also stops the out-of-range index. I considered padding the lists at save time instead, but that can't recover positions once the data is lost.

I still need to check that the writer emits empty cells and that rowTimestamps is populated before this loop runs. A test should round-trip a CSV where a folder first appears on a later row, and confirm the values stay in their rows.